In the multiple devices wizard, a user can select several devices, type a host on the parameters page and apply it. A confirmation with a "do not ask again" box then asks before the host goes to every selected device, each getting the address counted up from the one typed. In that confirmation the Yes and No buttons do not reliably sit next to each other, so the dialog looks broken. The buttons should stay on one row, keep the captions Yes and No, and answering Yes must still apply the counted-up hosts to every selected device.

The confirmation with the remember checkbox is built by DialogUtils.FillMessageForm with MessageBoxButtons.YesNo. FillMessageForm lays the buttons into a right-to-left FlowLayoutPanel that is AutoSize and anchored right but still allows wrapping. When the form's layout leaves that panel little width, the flow panel probably drops No below Yes instead of keeping them side by side. Setting WrapContents to false on the button panel fixes this for every message form built there, not only this one, which is what I want.

I also want to move the remember form to OKCancel and pass a caption map that shows OK as "Yes" and Cancel as "No". Using the Cancel result probably gives the dialog proper dismiss behaviour, with Escape or closing the window counting as No, which a plain YesNo set would not give. The captions the user sees do not change. The catch is that the result values change from Yes/No to OK/Cancel. Every caller that reads this form's result, and any stored "do not ask again" answer, still needs a look so that OK is treated as the old Yes.

The alternative would be to size the panel or the form by hand so the two buttons happen to fit. That is fragile across fonts and text lengths, while turning off wrapping states the real intent.

The test should drive the real path. It opens the devices page, runs the CreateMultipleIpDevices action, and adds two network-capable devices with AddCommand. It then selects all rows, sets HostProperty to 10.1.2.3 and executes ApplyCommand. Inside the nested confirmation, it records LayoutTests.Offenders, which is asserted empty after the run, and clicks the single button captioned "Yes". Finding exactly one Yes button also pins the caption mapping. Finally it asserts the hosts read back as 10.1.2.3 and 10.1.2.4 in row order, which shows the Yes answer still applies the counted-up hosts.